The order train test only checks that the player's coins rise by whatever `mainReward` already holds. So a wrong main reward would still pass. The test should pin the main reward to its rule: the train's orders' rewards summed again, times the train's data modifiers for coins and experience.

Right now the test reads `train.mainReward` and taps CompleteCargoButton. After the wait it asserts that the coins equal the old coins plus `main.Count<Coins>()` plus the level-up coins. That compares the reward with itself. If the main reward were zero, doubled or built from the wrong orders, the test would still pass.

Before the tap, I'll compute the expected values straight from the data. For coins, that is `train.orders` summed by each reward's `Count<Coins>()`, times the general game param "ORDER_TRAIN_COINS_MODIFIER", rounded with `Mathf.RoundToInt`. Experience works the same way with "ORDER_TRAIN_EXP_MODIFIER". Reading the params through `Params.GetGeneralGameParam<float>` keeps the test in step with the data instead of hard-coding factors. The rounding probably matches how the game builds the reward, but I still need to check that; a floor would break the test on fractional sums. The assertions go before the tap because the orders may change once the train completes. The existing coin check after the tap stays as it is.